Two bugs in the project window. After "save project as" to a new file, the next plain Save still writes to the original project file, so edits silently land in the wrong place. Double-clicking the project list with no node focused crashes instead of doing nothing.

Today saveprojectas writes the dataset to the chosen path and the schema to that path plus ".schema". It never updates xmlfilename, and its own comment says so. A later saveproject, which the Save button probably calls, then overwrites the old file. Users expect the file they saved under to become the current project. So I assign xmlfilename = path after both writes succeed, inside the try block, so a failed write leaves the old path in place. I also correct the comment. ListeDuProjet_MouseDoubleClick reads FocusedNode.Id without checking for null, so a double-click on an empty or unfocused tree throws. I add a null guard ahead of the Id check.

The tests need to pin both fixes down. The first saves as a copy, changes a People name to "Anna", and clicks Save. It asserts that the copy contains "Anna" and the original does not. The second double-clicks the list on a fresh form with no project and checks that nothing throws. The existing refusal message still has to appear afterwards.